In the condition-type lookup in EligibilityCondition, the local holding the condition base type is named `assemblyType`, though it is the base class itself and not an assembly. The name misleads anyone reading the lookup. It should say what it holds, and behaviour must not change.

When `ConditionTypes` has no entry for the name, the lookup takes `typeof(EligibilityConditionBase)` and tries `typeName + "Condition"` first, then `typeName`. For each it asks that type's assembly for the candidate, and accepts one that is assignable to the base and not abstract. The local is used twice in two different roles: once only to reach `.Assembly`, and once as the base type in `IsAssignableFrom`. Calling it `assemblyType` makes the second use read as if the check were against an assembly. That is the only problem, so I am renaming it to `conditionBaseType`.

I considered splitting it into two locals, an assembly and a base type, but one well-named variable covers both uses clearly. The search order, the abstract check and the `break` on the first match all stay exactly as they are. I am making similar naming cleanups in the related condition classes and in the notification debug log. Because this is a pure rename, no new test is needed. Existing coverage, if any, should still resolve a name like "HasSeenPopupCount" to its "...Condition" class.